The self-test for the paired-network calculation (РасчетнаяСеть) no longer matches the current calculation and document model. It picks lines, pole rows, segments, check results and document tables the old way, and it formats numbers through a helper the model no longer offers. It should be brought back into line so that it builds and again checks what the command really produces. The supply fault current should come from the last network calculation, not from a 10 kV base switch. The pole coverage, loss, document strip and summary checks should all work as before.

Right now the test does several things its own way. It picks which lines get phases with `!l.InService && l.Info("pit") is "en" or "el"`. It feeds `EnCalc.Calculate` a lambda that, under `To10kV`, converts the reference fault current into a 10 kV base. It keeps only rows whose pole is not in service. It decides that a segment covers a pole by checking the segment kind (Line or WireLift) and comparing handles with `StartHandle <= Handle <= EndHandle`. For text it uses `NetCalc.Fmt`, reads `c.Fail` on check results and matches `DocTable.Kind`. Each of these repeats or assumes something about the model that has probably moved on. So the test drifts out of step and may not even compile.

I want the test to use the model's own terms wherever they exist. `PoleLayout.IsLine` already decides what counts as a line, so the phase loop should ask it and not repeat the pit test. The supply should come from `EnCalc.SupplyFromLast(tr)`. That way the check runs against the same supply the real command uses, and the `To10kV` branch with its "узлы в базисе 10 кВ" suffix goes away. Check results are read through `Status == CheckStatus.Fail`. Document tables are matched by `Title`, both for "Расчёт участка" and for the ЖС cable table, and the diagnostic text lists titles too.

Segment coverage is used twice. It appears in the per-row "не входит ни в один участок" check and in the `FindIndex` that ends the impedance walk. So I'll put it in one small private helper and not repeat a lambda. I'll define coverage by identity: a segment holds a pole when the pole is its `From` or `To` end, compared by `Id`. I prefer this to rebuilding the handle range. Handle order is an odd proxy for position along a line, and the segment's endpoints say directly which poles it touches. The helper returns false for a null pole. I also change the row filter to `r.Pole != null`, so rows without a pole are skipped and no longer dereferenced. One thing still needs a look. If `FindIndex` finds nothing, `last` is -1, the loop adds nothing, and that line adds nothing to the path. The impedance comparison after it should then show this and not pass silently.

For formatting I'll add a second small helper with two overloads. One takes a decimal count and builds the pattern "0.00" for 2, then goes through `App.Num`, the same call the report line already uses for the percentage. The other takes a culture and returns `v.ToString(culture)` for the phase energies in the report. The strip comparisons at `column` and `strip[^1]` must format exactly as the document does. If my pattern differs from the document's, those checks fail, and that is useful in itself.

Everything else stays as it is. The load-sum balance check, the worst-row loss check, the column mapping `2k+2` with head length `2·rows+1`, the `SegmentRows` count of 4, the КЛ1 cable cross-check against journal column 9, the ПроверкиСетей rows and the final `tr.Abort()` all keep their logic.

A run of the test should pin down the following. An Ep calculation is found with no problems and a non-null `Raw` when the supply comes from the last calculation. Every pole row falls on some segment by identity. The walk reaches a non-negative `last` on each line. The strip cells match the formatted load sum and worst loss, and tables are found by title.